The flow options form reads and writes the graphics settings through opaque member names: enum219_0 on the view settings, and enum220_0, enum221_0 and enum222_0 on its display options. Anyone maintaining the form has to look up each member to learn that it holds the arrow style, view mode, colour scheme or label mode. The settings classes now expose these values under meaningful names. The form should use those names so that its radio-button wiring can be read at a glance. The dialog's behaviour must stay exactly the same.

When the form opens, frmFlowOptions copies GraphicsOptionsTransyt into _graphicsSettings. It then sets its radio buttons from four enum-typed members. The view settings member, enum219_0, is an ArrowStyleKind. It drives a Select Case over optNone, optDemand and the other flow-type buttons, and a value not listed leaves those buttons as they were. The three members on Options map to ViewModeKind (local or wide), ColorSchemeKind (origin, destination or none) and LabelModeKind (boxes or bandwidth). Each CheckedChanged handler writes the matching Option value back to the setting when suspendedCheckBox_ is not set, and then calls UpdateOverlay. A later check also reads these members. If the arrow style is Option3 or Option4 and the colour scheme is not Option2, path segment results are needed and the user is offered to switch them on.

The only problem is naming. Every reference to these four members in this file uses names like enum221_0, which say nothing about what they hold. The settings types are being renamed at the same time. Elsewhere, the link display member becomes LinkDisplayMode, and file options such as class375_30 become StoplineThickness. Once those renames land, this form must use the new names or it will not compile. The names I am moving to are ArrowStyle on the view settings, and ViewMode, ColorScheme and LabelMode on DisplayOptions. They follow the nested enum type names ArrowStyleKind, ViewModeKind, ColorSchemeKind and LabelModeKind, which keeps the property and its type visibly paired.

I could add new properties beside the old ones, or wrap the old names in a helper inside the form. Either way would leave two names for one value and keep the unclear names alive. A straight rename on the settings classes, with every caller updated, is cleaner. Each reference here is a plain read or assignment of the member, so the form needs nothing beyond the name swap. I will leave the enum members as they are (Option0 through Option4). Renaming them would reach much further, and the comments already explain which option means what.

Behaviour must not shift, so I will not touch the Select Case arms, the equality tests behind each Checked assignment, or the Or and <> in the path-results check. Because at most one button per panel can be checked, the comparison-based assignments still leave the groups consistent. The sender tests in the grouped handlers, such as sender Is Me.optLocal, stay as they are. So does the fallback in the view-mode and label-mode handlers, where any other sender writes Option1.

Other code also has to change. Every other reader or writer of these four members must move to the new names, and probably the settings serializer as well. If serialization is by reflection or member name, the rename could break loading of saved settings. That needs a look before I settle on the rename.

A test should open the form with each ArrowStyle value and each Options combination and confirm the right buttons are checked. It should click each button and confirm the matching property is set. It should also confirm that choosing Option3 or Option4 with a colour scheme other than Option2, while CalculatePathSegmentResults is off, still brings up the prompt. Finally, settings saved before the rename should still load with the same values.